Several inventory-grid bugs need fixing. Auto-placement can choose a slot where a multi-cell item runs past the grid edge. A cancelled move does not restore the original area properly. A dropped item never gets disposed. Item 24016 refuses every target, even valid type 18 or 19 items.

When searching for a free slot for a multi-cell item, the code calls ContainGridObj with the far corner at i + index.Point2.x, j + index.Point2.y, but never checks that this corner lies inside the grid. Near the right or bottom edge, that can accept an origin whose footprint runs off the grid, or index out of range. I'll require the corner to be below LEGNTH_X and LEGNTH_Y before calling ContainGridObj. For the rollback branch that calls ResetGridObj(originArea), I'll pass true as the second argument. I still need to check what that overload does with the flag, to confirm it is the right behaviour for restoring the original area.

Dispose returns early when isDroped is set, so base.Dispose and ClearAll never run for a dropped item and it stays around. Clearing the flag and continuing fixes that. For config 24016, the condition `TYPE != 18 || TYPE != 19` is always true, so every target is rejected. Changing the second operator to && makes the check read as OPT > 0 || (type is neither 18 nor 19), because && binds tighter. A test should show a type 18 or 19 target with OPT of 0 being accepted, and other types being rejected.